The field holding the live, timer-fed data series in the test window shares its name with another numbered demo data set, which makes the code confusing to read. The live series should get its own distinct name, with its behaviour unchanged.

The window keeps a field list of XYGraphic.PointXY named coords5. On every tick, dispatcherTimer_Tick checks whether the list holds exactly 100 points. If it does, it drops the oldest one and renumbers each remaining point's x to its index. It then appends a new point with x equal to the current count and y from rand.Next(0, 11), and passes the list to graph.setCoords. The trouble is only the name. The demo probably builds numbered coordinate sets elsewhere in the window, possibly a local called coords5. That local would shadow the field and make it unclear which list a reader is looking at.

I'll rename the field to coords6 so it continues the numbering instead of colliding with it. A descriptive name would also work, but keeping the numbered scheme matches what the rest of the code seems to use. This is a pure rename. The field declaration and every use in the tick handler have to change together, and I still need to check that no other method reads or writes the field under its old name. Nothing should change in behaviour. The graph should still scroll with at most 100 points, x running from 0 upward without gaps, and y between 0 and 10. A quick check after building should confirm exactly that.